On machines whose regional settings use a comma as the decimal separator, the unit-conversion helpers that return a number (LengthSmallUId, MomentUId, DensityUId and the rest) give wrong values or fail outright. The formatted text they read back uses a dot, so those values are misread. These numeric values should be the same on every machine, whatever its locale. Separately, choosing "ft" as the large length unit throws "not supported", even though feet appears among the offered length units. Feet should work for large lengths just as it does for small ones.

Each numeric "UId" helper in this model works in two steps. It calls the matching "UI" method, which returns a string, and then passes that string to Convert.ToDouble with no format provider. That means the parse uses the thread's current culture. The comment on MomentUId already says MomentUI returns invariant text and refers to a culture caveat noted at LengthSmallUId. So the code knows the text and the parse can disagree. Under a culture such as de-DE, "12.5" is read with "." as a group separator, so it comes back as 125 or fails. The same pattern repeats in LengthSmallUId, DensityUId, LengthLargeUId, MomentUId, StiffnessUId, BendingStiffnessUId, ReactionInfluenceNumberUId, MassUId, InertiaUId and SlopeUId.

The direct fix is to parse with CultureInfo.InvariantCulture in every one of these helpers, so the parse matches how the text is written. I could instead make each UId compute the double directly and have UI format it. That is a cleaner design, but it would mean duplicating or reshaping every conversion branch. It would also risk changing rounding, if the UI methods round while formatting. Passing the invariant culture keeps today's values exactly as they come out on an invariant or en-US machine, and only removes the locale dependence. I'll also rewrite the MomentUId comment so it describes the invariant parse instead of warning about a caveat.

That fix only holds if every UI method really formats invariantly. The MomentUId comment says MomentUI does. The others still need a look. If any of them formats with the current culture, or with a bare ToString(), the invariant parse would break it on comma locales. Those would then need to format invariantly too. I'll check each UI method in the list before relying on this. Converting user input to database values is a different direction and is probably unaffected, but it deserves a glance for the same pattern.

On feet: LengthLargeUI handles mm and inch, where inch divides by 25.4. Any other unit falls into the throw. Its doc comment says outright that "ft" throws even though GetLengthUnits lists it, while the small length conversion accepts it. So a user can pick a unit from the list that then crashes the display. I'll add an "ft" branch dividing by 304.8 (12 × 25.4) and drop the warning from the summary. Raising an error on selection, or removing ft from the list, would hide a unit the small length path already supports, so adding the conversion is the consistent choice. The branch should use the same string comparison as the existing branches. Unknown units should still throw.

The file needs CultureInfo from System.Globalization, so I'll confirm that using is present. Callers of the UId helpers will simply start getting correct values on comma locales. The reverse conversion for large lengths, UI back to mm, should also accept "ft" by multiplying by 304.8. Otherwise the round trip breaks, so I'll check that method.

Tests should set the current culture to one with a comma decimal separator, such as de-DE, and assert that each UId helper returns the same double it returns under the invariant culture, for a non-integer input. For feet, a test should set the large length unit to "ft" and check that 304.8 mm converts to 1 and 0 converts to 0. Another should check that an unsupported unit still throws. A round-trip test through the reverse conversion would catch any mismatch there.